The pause beat in animation sequences names its length `FrameCount`, while other beats express length differently. This makes sequence definitions read inconsistently and wrongly suggests pauses count only frames. Pause lengths should be described as a duration so sequence code reads uniformly.

Right now the intro narration typing sequence starts with a subtitle event, then a one-unit pause built as `Pause(FrameCount: 1)`, then one `Frame` beat per character, each held for 5. The frame beats pass that 5 positionally, but the pause uses a named argument whose name bakes in the idea of "frames." The wording clashes with how the rest of the beat vocabulary probably talks about time. So I'm renaming the pause's parameter on the `AnimationBeat` record to `Duration`. A clean rename is simpler than keeping the old name around as an alias.

The rename lives in the `AnimationBeat` definition, so every call site that uses the named `FrameCount:` argument breaks until it is updated. I need to search the project for them, including this file. The value here stays 1, so runtime behaviour should be unchanged. A test should check that the typing sequence still produces the event, a pause of length 1, and then one frame per character.